The field-dispatch overrides in this message class, and in the matching classes in SRMReportsMsg and DM2ContentIndexingMsg, store `fieldId % 10` in a local variable whose name does not say what it holds. In this class it is `objectIdRRR`. Anyone reading `getFieldValue`, `setFieldValue`, `getFieldDef`, `getFieldAttribute` or `getElementInstance` has to work out by hand that this value is the id's last decimal digit, and that this digit decides whether this class or its base handles the call. I want the name to say plainly what the value is. Behaviour must not change at all.

Every override in this class starts by computing `fieldId % 10` into `objectIdRRR`, and most of them then compare it against 8. When the digit is not 8, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` defer to the base class. `getElementInstance` also checks for 8, but on a mismatch it returns null instead of calling the base. `addMapEntryInField`, `getMapKeyInstance` and `getMapValueInstance` compute the value but never read it. The comments already explain the routing in terms of the last digit, with an example id (1388698) that ends in 8. The variable name is the only part that obscures this. It is unclear what "RRR" stands for, and the name suggests some kind of object identifier when the value is really one digit.

I'm renaming the local to `lastDigit` in every override. That matches the comments and describes the value directly. One alternative is to delete the unused locals in the three map-related methods. I'm keeping them instead, so that every override has the same shape as its sibling classes and the change stays a pure rename. Another alternative is to pull the modulo into a shared helper. That would add a new member across several generated-looking classes for very little gain, so I'm not doing it. The comparison constant stays 8 in this class. The base calls, the null return in `getElementInstance`, and every switch body stay exactly as they are.

The same rename has to go into the sibling classes. In SRMReportsMsg, the class that compares against 7 and the one that compares against 4 also use `objectIdRRR`. In DM2ContentIndexingMsg the value is called `attMasked`, and it drives a `switch` on the digit rather than an `if`. I'll use `lastDigit` there too, so the whole codebase has one name for this value. I also need to search for any other classes that use `objectIdRRR` or `attMasked` and still need the same change.

Because this is only a rename of method-local variables, it affects neither the public surface nor the serialized form. The remaining risk is a missed occurrence, which would fail to compile. A build across all the affected namespaces catches that. Beyond the build, existing tests should still confirm two things. An id ending in 8, such as 1388698, must be read and written by this class. An id with any other last digit must reach the base, except in `getElementInstance`, where it must still return null.